The project info window has two sub-windows that have no test coverage: the picker for the design acceleration value A, and the dialog for the analytical periods Tx and Ty. The test host cannot answer either one, so these flows can break without notice. The periods are only read after the user agrees to save, and the window then reloads from the record. We want tests that pin this behaviour down, including that an earlier pick of A is kept.

The fake host in these tests overrides Notify, Confirm and AskSaveChanges. It does not override Ask, the hook the view model probably uses for both the picker and the period dialog. That leaves no way to feed answers to either. I will give the fake host a settable function and override Ask to call it. By default it returns null, which probably means the user cancelled, so existing tests keep behaving as they do. I pass choices when they are not null and labels otherwise. A choice list then gets its options, and a field form gets its field names. One delegate covers both kinds of dialog without a separate override for each.

The test switches the edition to V4 and answers the A picker with the second choice, which should give "0.30". It then finds the single period row on the AnalyticalTxTbx card and answers it with "0.62" and "0.71". The important edge case is the save prompt. If Confirm returns false, nothing is saved and AnalyticalTxTbx stays empty. If it returns true, both Tx and Ty are filled.

Because the window reloads from the record after the save, the test should also check that A is still "0.30". That proves the earlier pick was written out and not lost. Last, a fresh Open() shows whether Ty was really stored in the record rather than only in the view model. Only the tests change; the view model itself is not touched.